When the AI uses a skill or switches to a warrior slot, the client puts up the waiting mask. The replies never clear it, so combat can stall. A skill the server refuses gets no answer at all, and stage shows wait while the mask is up. These two sends should not block the player.

Today the skill request (7, 1, carrying skillId, the target's roleId or 0, and the position) goes through ClientSocket.Send with its default behaviour. The same goes for the warrior switch (7, 3, carrying the index plus 2). The default probably raises a waiting mask until a reply with the same code comes back. Neither request reliably gets one. The server answers 7 1 only for a skill it lets start. The switch is answered by the warrior's cooldown on 7 103, not by a 7 3. So a refused skill or any switch can leave the mask up, and the stage's shows, which wait while it is up, stall.

I pass false as the extra argument to Send for just these two calls rather than changing Send's default. Other requests probably do get a matching reply and still want the mask. A short comment at each call records why. A test should use a skill the server refuses and a warrior switch, and check that play and the shows go on afterwards.